This file's using directives are out of date with the namespace reorganisation. The layers and workspace-parts types are now reached through the `Brabedex.Scripts…` namespaces rather than `Assets.Brabedex.Scripts…`, so the imports need to follow them. An unused composite-layout import should also go, so the file keeps compiling cleanly.

The file's using block imports `Assets.Brabedex.Scripts.UI.Layers`, `Assets.Brabedex.Scripts.WorkspaceParts` and `Assets.Brabedex.Scripts.UI.Components.Layouts.Composite.Views`. Across the project, types are moving from `Assets.Brabedex…` to `Brabedex…` namespaces. Other files now pull in `Brabedex.Scripts.WorkspaceParts` for `WorkspaceBase`. The layers namespace has probably moved in the same way. Until the imports here follow, the old namespaces probably no longer resolve. I'll point both directives at the `Brabedex.Scripts…` forms.

The composite layout views import appears unused in this file, so I'll drop it instead of moving it. I'll leave the rest alone. The `Assets.Brabedex.Scripts.WorkspaceItems` and UI imports stay as they are, because those namespaces still appear with the `Assets` prefix in the other files. The file's own namespace, `Assets.Externals.Telriren.UnityUtils.Symbols.WorkspaceItem`, also stays unchanged. The check is simply that the project compiles with no missing-namespace or ambiguous-type errors. It is worth a quick look that no type from the dropped layouts namespace is still referenced further down this file.